The AWS S3 blob storage ignores the configured container path when deleting a blob, deleting a container, downloading a blob or listing a folder. These calls use the given path exactly as passed, so callers must build the full S3 path themselves. That breaks the interface's promise that paths are relative. Code that works against Azure or local storage points at the wrong keys on S3, and delete or list calls can reach objects outside the configured prefix. Every S3 operation should resolve its relative path under the configured `ContainerPath`, as the other providers do.

In `AwsS3Storage`, `DeleteBlobIfExistsAsync`, `DeleteContainerIfExistsAsync`, `DownloadBlobAsync`, `ListBlobsAsync` and the folder listing built on `ListAsync` all call `ToString()` on the incoming `Uri` and hand the result straight to `blobStorage`. The comments even say so: callers pass the full path. But the parameters are named `relativeBlobPath` and `relativeContainerPath`, and `IPolycloudBlobStorage` is meant to hide where a provider is rooted. So an S3 caller has to know `AwsS3StorageOptions.ContainerPath`, and the same caller code breaks when the provider changes. The other S3 methods probably already resolve under the container path, so these five are the odd ones out. I still need to confirm that for upload and create.

The fix is to build the key with `UriUtils.JoinRelativeUri(polycloudBlobStorageOptions.AwsS3StorageOptions!.ContainerPath!, [relativePath])` in each of these methods. I use the overload that takes a `Uri` container path plus a sequence of `Uri` segments, because `ContainerPath` is a `Uri` and that overload stays. The two-argument string overload is going away along with the local storage cleanup. The other option would be to keep the full-path contract and make callers join the prefix themselves. I reject that because it spreads provider configuration into every call site. I also update the `DownloadBlobAsync` summary and the listing comment so they describe the new behaviour.

Related work goes with this. `LocalBlobStorage` is already rooted at `LocalStorageRootPath`, yet it joins that root onto every path again, so it has to take the relative path as it is. The unkeyed DI registrations in `ServiceCollectionExtensions` should build each provider with `optionName` and the `IOptionsMonitor`. That way the unkeyed path reads the same named options, including the right `ContainerPath`. I should also check any other S3 method that still uses a raw path, `DownloadAndSaveToTempFileAsync` for example, and find callers that currently pre-join the prefix, since those would now get it twice.

On edge cases: the null-forgiving operators mean a missing `AwsS3StorageOptions` or `ContainerPath` throws at call time instead of quietly using the bare path. That is probably acceptable if options validation already requires them, but I should check. I need to see how `Join` handles leading or trailing slashes on both parts so I don't produce `//` or drop a segment. Listing now passes a prefixed `FolderPath`, so the URIs it returns may carry the container prefix. I have to check whether callers expect relative results that they can feed back into delete or download.

A test should set a non-empty `ContainerPath` and upload a blob under a relative path. Listing, downloading and deleting that same relative path should then round-trip. Deleting or listing a relative path must never reach objects outside the prefix. Another test should resolve the unkeyed `IPolycloudBlobStorage` from a named configuration and confirm it uses that name's container path.